When a datum uses a Bursa seven-parameter ellipsoid transformation together with height fitting, converting BLH to grid xyh and then back does not return the original ellipsoidal height. Both directions should invert each other, so a round trip reproduces B, L and H.

The existing test covers height-fitting modes alone, e.g. plane fitting via Anomaly with RoundTrip, with no ellipsoid change involved. With eConvertMethod set to Bursa and seven parameters in SPs, the forward path Coord.BLHtoxyh and the inverse Coord.xyhtoBLH probably apply the height anomaly and the datum shift in an order or on an ellipsoid that does not match, so the fitted correction is taken on one side of the transform and removed on the other. That leaves H off after a round trip even though B and L come back. I'll make the inverse mirror the forward order exactly, rather than adjusting the height after the fact in one direction only.

The test reuses the datum already set up for plane fitting, switches it to Bursa with Seven(), and runs B0, L0, H0 through both calls. It checks B and L to 1e-10 and H to 1e-4. The looser height tolerance allows for the iterative XtoB step without hiding a fitting term that is applied twice or not at all.